The monthly daily-fortune list names its "today" value as a UTC date, but the value is read from the JST clock. The misleading name invites someone to "correct" the comparison to UTC. The name should say what the value is, and behaviour should stay the same.

When the month view fills DailyFortunes, it takes System.DateTime.DaysInMonth(year, month) and makes one row per day. Each row comes from _readingComposer.ComposeDay, and days that throw are skipped. A row is flagged as today when its date equals System.DateOnly.FromDateTime(NowJst()). That value sits in a local called todayUtcDate, which contradicts both the call and the comment above it, which says today comes from NowJst. Nothing is computed wrongly. The risk is a later reader trusting the name over the call.

I am renaming the local to todayJst and not changing the clock, because JST is intended. A UTC date would move the highlight to the previous day whenever the JST date is ahead, roughly between midnight and nine in the morning JST. In the same pass I am renaming other helpers whose names no longer describe what they do. A test should fix NowJst just after midnight JST, if the clock can be controlled in tests, and check that the JST calendar day is the one flagged.